In every view model's "Mois" filter branch, the string holding the month id gets a different throwaway name (filtmax, temp, t, q, chaine, xc, myx…). filtmax even suggests a maximum filter. The same split of a year-and-month id should read the same way everywhere, so it is recognisable and easy to maintain.

In this file's "Mois" case, Selectedclient.id is turned into a string held in a variable called filtmax. The first four characters become annee and the next two become mois, which then build filterClient on cbltdate. The name filtmax has nothing to do with a maximum or a filter. It is just the month id as text, so it misleads anyone reading the block. The sibling view models do the same split under other names such as temp, t, q, chaine, dte, xc and myx. I'm using idmois in all of them so the pattern reads the same wherever it appears.

This is only a rename. The Substring(0, 4) and Substring(4, 2) calls, the Convert.ToInt32 conversions, TileClient and the And(filter, filterClient) combination all stay the same. The split still depends on a four-digit year followed by a two-digit month. I'm not extracting a shared helper. Each copy sits inside its own view model's switch, and a rename carries no behavioural risk. A check should confirm that an id such as 202403 still filters to year 2024 and month 3.